The test base class answers dialogs automatically, but it cannot cope with a dialog whose answer opens another modal dialog. An example is a booking form opened from the picking screen whose own Buchen button brings up a message box. In that case the nested message box is mishandled and the picking test cannot be written. Any answer, including one that opens further dialogs and queues their answers, should be handled correctly. Each dialog should get exactly one answer, and its text should be recorded only once.

Today a timer ticks every 100 ms and picks the last visible modal form. It records the message box or error text in Meldungen, then calls the queued answer directly from inside the tick handler. The answer is only peeked at; it is dequeued after it returns true. That breaks when the answer itself opens a modal dialog, for example by clicking btBuchen on a form that then shows a confirmation box. The nested dialog runs its own message loop while the first answer is still on the stack. The timer keeps firing in that loop, and because nothing has been dequeued yet, the same answer is probably peeked and run again, against the wrong form. Any answer queued inside the outer one also sits behind it in the queue.

I will dequeue the answer before running it and post it to the dialog with BeginInvoke, so it runs from the dialog's own message loop instead of inside the tick. With that, the bool return value serves no purpose, so the answers become plain Action<Form>. The DialogResult overload and the existing callers that return true need simplifying to match. I will also remember the last dialog handled. If a dialog is still open on a later tick, perhaps because its answer is only now running, it is not recorded in Meldungen again and does not take a second answer. Reusing the very same Form instance for a second modal showing would then be skipped, which is probably acceptable here.

A test should cover the nested case. Open the booking dialog from the picking form, fill it in, queue an answer for the upcoming message box inside that dialog's answer, and book. Then assert that exactly the expected rows result and that Meldungen contains each message only once.